The shared static fields `vl` and `tp`, along with several local names like `mystr` and `str1`, say nothing about what they hold. Readers cannot tell that they carry the playback trackbar position or the recorded-size text. They should get descriptive names, and behavior must stay exactly the same.

Right now `vl` is a public static int that stores the trackbar position. It gets written when playback pauses (`vl = colorTrackBar1.Value`), read back when the form resets or resumes, and in another file it is updated from the play timer when `travkposflag` is false. `tp` is a public static string that the recording callback fills with the recorded size in megabytes, formatted "#0.000" plus "MB". I'm renaming them to `positionValue` and `recordedSize` rather than adding wrapper properties or comments. A comment wouldn't help at the place a field is used, and a property would add indirection for no benefit. The locals in the save and convert paths become `suggestedName`, `fileNameOnly` and `pathWithoutExtension`.

Because both fields are public static, every reader and writer has to change at the same time, including any in files I'm not editing here. Any leftover `vl` or `tp` would break the build, so I still need to search the whole project for them. Nothing in the logic changes. The best check is that the project compiles, followed by a quick pause/resume to confirm the trackbar still returns to where it was, plus a recording run to confirm the size text still updates.